The stock-taking form's code uses names that hide what values they hold. The check that both user combos contain a Guid binds its results to two-letter names, and the loops that build the stock-taking rows keep each good's identifier in a variable simply called guid. Anyone reading or changing this code has to work out from context that these are the counter user, the register user and a good's ID. Please give these locals names that state their meaning, with no change at all to how the form behaves or what rows it produces.

The form currently guards stock-taking with a pattern check: if cmbCounterUser.SelectedValue is not a Guid, or cmbRegisterUser.SelectedValue is not a Guid, it shows a warning and returns. The matched values are bound to cu and ru, which say nothing about what they are. Later, one loop walks dt1 and parses each row's "GoodID" into a local named guid, and a second loop walks the goods of each group in gc and copies g.GoodID into a local also called guid. In both places that value is passed to GetAvrageBuyPriceOfGood, GetAvrageSalePriceOfGood and Good.GetStoreCount, and written into the GoodID column of a new dt2 row. The second loop also uses it in the dt2.Select filter that stops a good from being listed twice.

Nothing here is broken. The problem is only readability: "guid" names the type, not the role, and cu/ru are opaque. My plan is to rename cu to counterUserID, ru to registerUserID, and guid to goodID in both loops. That matches the GoodID column name and the Fields.GoodID key already used next to it, so the row-building code reads consistently. I am not going to refactor the two near-identical row-building blocks into one helper. That would be a real improvement, but it changes structure, and I want this to be a change that is plainly behaviour-neutral.

The thing I need to watch is scope. Pattern variables declared in an if condition stay in scope for the enclosing block, not just the if. So counterUserID and registerUserID must not clash with any other local of the same name later in that method. Probably none exists, but I will let the compiler confirm. The same applies to goodID: each loop body is its own scope, so both loops can use it, but nothing in an enclosing scope of either loop may already declare a local called goodID. The interpolated filter string becomes GoodID = '{goodID}'. The column name in the text does not change, and only the variable feeding it does, so the produced filter is identical. The comment above the check still holds, since StartStockTaking reads SelectedValue directly rather than these bound names.

No other file needs touching. The renamed locals are private to their blocks, and the method signatures and column keys are unchanged. The bound user IDs still appear to be unused after the check. I leave them that way on purpose, because the check exists for its side effect of returning early.

To verify, a clean build is the main proof, since a name collision would be a compile error. Beyond that, I would run a stock-taking with device data plus at least one group, including a good present in both. I would confirm that dt2 still holds one row per good with the same Price, BuyAvrage and SaleAvrage values as before, and that leaving either user combo empty still shows the warning and stops.